Other scripts need to hand their own button callbacks to the player UI, but the callback type it uses is nested inside the UI class, so outside code has to spell it through that class. Updating the main jackpot readout also forces callers to pass an explicit slot index every time. Both should be simpler for callers to use.

Today `P_PlayerUIBtn` is declared as a nested public delegate inside `P_PlayerUI`, sitting in the "主畫面操作" region next to `homeOnClick`. Any other script that wants to build or store such a callback has to qualify it as `P_PlayerUI.P_PlayerUIBtn`. That couples those scripts to the UI class just to name a void-returning, parameterless callback. I am moving the delegate to the top level of the file, just above the class, so it can be named directly. The private fields like `homeOnClick` keep working unchanged because they only refer to the bare name. Any existing code that writes the qualified form will stop compiling, so those references probably need updating alongside this.

Separately, `upDataJP(string _Money, int _type)` indexes `JPtxtArry[_type]`. Giving `_type` a default of 0 lets the common case of updating the first jackpot text be called with just the money string. Existing calls that pass both arguments behave the same. A quick check should confirm that `upDataJP("x")` writes to index 0 and still runs the `_type == 0 || _type == 1` branch.